The internal error-collecting helper takes a parameter whose name is misspelled as "failMesage". Every caller that passes the failure text by name has to repeat the typo, and it shows up in the service class's release and dispose paths. The parameter should be spelled correctly as "failMessage" everywhere it is declared and used, with no change in behaviour. While in this code, small readability cleanups are welcome, such as declaring a local where it is first assigned and using ordinary type names instead of cryptic aliases.

Today TryCatchDisposalHelper.CatchAll(Action run, string failMesage) runs the action, skips a null one, and passes any caught exception to CollectError along with the message. In the service class, three call sites use named arguments, so the typo is part of how they call it. Two call ClearAndReleaseCharacteristics and one wraps the service dispose. ClearAndReleaseCharacteristics adds a fourth call site for each characteristic's Release. Because the argument is named, renaming only the declaration would break these callers at compile time. The parameter and every named use have to change together.

I could drop the names and pass the message by position, which would avoid touching callers the next time the name changes. But the named "run:" and "failMessage:" arguments make the long lambdas readable, so I keep them and just fix the spelling. CatchAll is internal, so there is no public API effect. Other files may also call CatchAll with the old name, and I need to search the project for "failMesage" to find them. In ClearAndReleaseCharacteristics I also fold the separate declaration of oldCollection into its assignment from BtUtils.Set. That keeps the comment that the returned value is the collection being replaced. In BleDevice, I replace the WinBtLeDevice and similar aliases with plain using directives for the Windows namespaces. I should check that the unaliased names like BluetoothLEDevice don't clash with Zennorio types.

Behaviour doesn't change, so a successful build is the main check. A test could confirm that a throwing action is recorded with the given message, that a null action records nothing, and that RethrowAll still rethrows the collected errors.